Running applylocal on a workspace where a file was renamed on disk does not reliably leave that rename recorded as a move. After a tree-cache clean, workspacestatus should still list it as "Moved old -> new". A later applylocal that picks up a deletion should still report it as Removed.

Today the local-changes applier first applies pending added items. It then loops over each moved ChangeInfo and calls mMovedApplier.ApplyMoved, with nothing around the call. After that it applies checkouts and deletions. Each move changes workspace metadata, but no workspace transaction is opened for it. So the moved state probably stays only in the in-memory tree and is never persisted. Once the cached trees are dropped, the move is lost. I'll wrap each ApplyMoved in its own workspace transaction through TransactionManager, with LockingOperationType.Move. I commit on success, and on failure I roll back and rethrow, so a bad move leaves no partial state behind. I keep it per move, not one transaction for the whole run, so each move is handled as its own unit.

The existing test checks fileinfo right after the call, and that is served from cache, so it can't catch this. I'll have it apply the rename alone, then call WorkspaceTreeCache.CleanTrees. Then it asserts that workspacestatus shows "Moved ... Assets/Enemy.cs -> Assets/Foe.cs". After that it deletes Player.cs, runs a second applylocal, and checks the Removed line.